Licence state seen by clients should come only from the proxy. Today a client's own Licensing request appears to be handled like any other request. It should be refused with a failing result, leaving the state the proxy reported untouched.

The existing test already covers the proxy-driven path. The proxy reports LicenseDataIsValid as bool:0. The client hears it with its ClientProcessId, and the explorer records the single notification "licensing LicenseDataIsValid=bool:0". The server-side code that dispatches explorer.Request probably does not tell the proxy's Licensing message apart from an ordinary client's, so a client request carrying the same verb likely gets accepted. I need to look at where requests are routed and make Licensing accepted only from the proxy's channel. Other verbs should keep their current handling.

The test should pin two things. First, a client's explorer.Request("Licensing", 0, "LicenseDataIsValid=bool:1") must return a negative HResult. Second, heard.Data["LicenseDataIsValid"] must stay false afterwards. That second check shows the refusal changes nothing, rather than just reporting an error after applying the value. The assertions after the using block, that ShellFolderServer.LicenseDataIsValid is false and that LicenseHasExpired throws InvalidOperationException, should still hold.